The search dropdown list's height cap is wrong. It subtracts the list's horizontal position from the control height instead of its vertical position. As a result, the list can overflow the control or get cut short, and the scrollbar turns on at the wrong point. The cap should use the vertical offset.

Today the code sizes lstSearchList by measuring the first item's text height and multiplying it by the item count plus one. It then compares that against this.Height minus lstSearchList.Location.X. The comment above the check even describes the X position. But the room left below the list inside the control depends on where the list starts vertically, so X is the wrong axis. When X and Y differ, the cap is too loose or too tight. Both the comparison and the Math.Min clamp use X, so both need to switch to Location.Y, and the comment should say Y. The branch that turns on HorizontalScrollbar stays as it is.

The same copied block exists in many sibling controls, and they all need the identical fix, so I'll apply it everywhere rather than pulling out a shared helper in this change. A test should place the list at distinct X and Y offsets. It should check that the height is capped at Height minus Y, and that the scrollbar flag turns on only when that cap applies.